Several places decide whether a track is single-lap by comparing its lap setting to the bare number 1. That hides the intent and silently breaks if the lap options are reordered. These checks should name the one-lap, one-way option directly.

In RaceManager, PrepareLapsInterface casts selectedTrack.trackLaps to int and compares it with 1 to decide whether to call UpdateLaps(1, 1, true). A second method does the same comparison to decide whether to destroy the "FinishStage" child, since single-lap tracks have no finish stage. CarBehavior makes the same check for non-AI cars before updating the lap display. The literal 1 probably stands for the one-lap, one-way member of ITEMTrack.TrackLaps, but nothing ties the number to that member. I will compare against ITEMTrack.TrackLaps.OneLapOneWay in all three places so they stay consistent.

In RaceManager the left-hand side still has its (int) cast. C# does not implicitly convert between an int and an enum, so I need to check that this comparison compiles. Dropping the cast, as CarBehavior already does, is probably the cleaner fix.

A test should pin down that a track set to OneLapOneWay still shows lap 1 of 1 and loses its FinishStage object, and that multi-lap tracks keep both.